The AES decryption helper in WinRemoteDesktop is hard to read. The Base64-decoded ciphertext sits in a variable with a misspelled name, "deryptResult". The Decrypt overload that takes raw bytes calls its byte-array parameter "decryptStr", as if it were a string. One statement also ends in a doubled semicolon. I'd like clearer names and a tidy statement, with decryption behaving exactly as it does now.

Today the string-based entry point derives KEY and IV from an MD5 string and Base64-decodes the input into "deryptResult". That name is misspelled, and calling it a "result" is misleading when it is really the ciphertext. It then passes that into Decrypt(byte[], string, string), where the parameter is named "decryptStr" even though it is a byte array. That method builds an AesCryptoServiceProvider with CBC and PKCS7, runs TransformFinalBlock over the bytes, and returns UTF-8 text. The setter for aes.IV has a stray extra semicolon.

I'll rename the local to encryptedBytes and the parameter to decryptBytes, update every use inside the method, and drop the empty statement. None of this changes behaviour. Renaming a parameter can break callers that pass it by name, so I still need to search the project for any named-argument use of decryptStr. Positional callers are fine. A test should pin down that a known ciphertext still decrypts to the same plaintext through both the string and byte entry points.